NpcUtility samples the navigation mesh with a bare -1 as the area mask, both in GeneratePath and in the movement routine that takes the brake, gravity and stop options. A reader has to know that -1 means "every area". The same magic-number pattern appears elsewhere in the project. The calls should state their intent by name, so the pathing code is self-explanatory and consistent, with NPC behaviour unchanged.

Each NavMesh.SamplePosition call in NpcUtility passes -1 as the areaMask. The start sample uses m_agent.radius, or Mathf.Max(m_agent.radius, 0.1f) in the movement overload. The destination sample uses m_agent.radius or DESTINATION_SAMPLE_RADIUS. As a signed int, -1 has every bit set, so it is the same mask that Unity exposes as NavMesh.AllAreas. That makes this a readability fix, not a behaviour fix. I considered narrowing the mask to particular areas, but that would change which surfaces NPCs can start on or target, and nothing asks for that. So I am replacing the literal with the named constant and leaving the radii, the Warp call and the rest of the flow untouched.

The same literal sits in PlayerControl's recovery-position sample. I am changing that call in the same pass, along with other magic values in that file and in OptionData, so the convention stays uniform. Any other SamplePosition or CalculatePath call sites still need a look. Since the mask value is identical, a test only needs to confirm that sampling an off-mesh start still returns false and a reachable destination still yields a path as before.